Every call site that fetches a localized or stored string through ResourceStrings uses the accessor name qrALHWsxR7x, which tells a reader nothing. We want the lookup to have a clear, self-describing name across the codebase, so error logging and UI text are easier to read and maintain.

Right now each log message and format string in this decryption class, and elsewhere, comes from ResourceStrings.qrALHWsxR7x with an integer id: 36272, 36366, 36416 and 36472 here. It is unclear what that name means. The behaviour is fine, and only the name is the problem. So I plan a pure rename to GetString, keeping every id and every surrounding call (string.Format arguments, the appended endChars, the exception passed to LogProvider.Log.Error) exactly as it is. The check that decryptedString.Length is under 32 and the null returns stay untouched.

I considered wrapping the old method or adding an alias. A rename is simpler, though, and leaves no confusing second entry point. It has to cover the ResourceStrings definition and every caller: the log-encryption code, the hand history export, TextResources and OverlayWindow use the same accessor. A build catches any missed caller. A test should check that GetString returns the same text for a known id as before, so no message changes.